The web API can only schedule two kinds of monitor job: the Windows-service check and the MongoDB check. A scheduler entry should also be able to ask for monitoring of the connector's own service, and that job has to be resolvable like the others. Beltaro change-tracking data also needs to be served through the normal dependency setup. Swagger generation must stop failing now that two different types named CanonicalModel appear among the API models.

Today Startup registers VerifServiceMonitor and VerifServiceMonitorMongoDB as transients and exposes a Func<JobType, IJob> factory. The factory switches on JobType.ServiceMonitor and JobType.MongoDB and throws "Not valid key" for anything else. Program.MainPricipal is moving to enum members named after the job classes, including a third case for VerifServiceMonitorServiceConector. So the factory's cases need renaming to match, and the new job must be registered and returned. The enum itself must change in step, and that still needs a look. I keep the factory as a switch rather than resolving by reflection. Each case stays explicit, and an unknown key still fails loudly.

The new repository interface, IBeltaroIntegrationChangeTrackingRepository, sits over BeltaroChangeTrackingContext. It and its service need scoped registrations beside the existing Beltaro integration pair. Otherwise any controller that takes them will fail to resolve at request time.

Swagger uses short type names as schema ids by default. The web API's own CanonicalModel and the connector's CanonicalModel would then collide, and document generation would throw. I set CustomSchemaIds to the full type name rather than renaming one of the classes. This keeps both models intact, at the cost of longer schema ids in the document.

Tests should build the host through Program.Build with each Active* flag set. They should check that each JobType returns its own job type, that an unmapped key still throws, and that the swagger document generates. They should also check that a request reaching the change-tracking service resolves.